Calling a method from the command prompt with "target method argument" does not reliably hand the method the argument typed after its name. The argument is cut out of the rest of the line by position instead of being taken as its own word. The argument should be exactly that word so scripted calls behave predictably.

In the default branch, Call gets words[0] as the target and words[1] as the method. The argument text is built by taking rest and dropping as many leading characters as the method name has, then trimming. That only works if rest starts with exactly the method name and nothing else. If rest holds the target too, or has leading spaces, the slice lands in the wrong place and the method receives a mangled string. Call's parameters are also ordered target, args, method, which is the reverse of how the command is typed and makes call sites easy to misread.

I'll take the argument as words[2] when there are more than two words, and null otherwise. I'll also reorder Call to target, method, args so it matches the input. Call is private, and this is its only caller I need to update here. I'm not sure whether words is split with a limit. If it isn't, an argument with spaces would be cut down to its first word, so I need to check the split. A test should cover three cases: target alone, target plus method with no argument (null), and target, method and one argument.